Popup and view code still casts the result of Unity's Instantiate, for example `(UseChargeItemPopupPresenter)Instantiate(...)`, `(T)Instantiate(prefab)` or `Instantiate(...) as TutorialManager`. The generic overload already returns the prefab's own type. These casts are noise and hide mistakes, so they should go without changing any behavior.

In the expedition presenter, `OpenUseChargeItem`-style code casts `Instantiate(originUseChargePopup)` to `UseChargeItemPopupPresenter`. `OpenLackVipLv` does the same with `Instantiate(originLackvipLvPopup)` and `LackVipPopupPresenter`. These casts were needed with the old non-generic Instantiate that returned `Object`. The generic `Instantiate<T>` already returns the field's component type, so the cast adds nothing. An `as` cast would also quietly turn a mismatch into null. I drop the casts and let the generic overload infer the type.

This only works cleanly if `originUseChargePopup` and `originLackvipLvPopup` are declared with the presenter types. If they are declared as a base type, `popup` becomes that base type, and the later calls on `popup` would stop compiling. So I need to check those field declarations. The same cleanup applies to the generic holder's `(T)Instantiate(prefab)` and to TutorialManager's `as` cast. Tests only need to confirm it still compiles and the popups still open and destroy as before.